The stock ledger and summary form takes its from-date, to-date and print date straight from the date boxes with no check at all. A backwards range or an otherwise unusable period goes ahead and quietly yields an empty or misleading ledger, summary or printout. The other report forms should get the same treatment. Whenever the user views the summary, picks an item to see its rows, or prints, the period should be checked first. When the period is not acceptable, the user is told, and nothing is loaded or printed. Valid periods should behave exactly as they do now.

Right now `Choice` does two jobs. It builds the condition string (accounts, store, item prefixes), and as a side effect it fills `ndTu_Ngay_Ct`, `ndDen_Ngay_Ct` and `ndNgay_In` through `AccDate`. Every path that needs the dates gets them only because it happens to call `Choice` first. The item lookup handler and `Cmd_In_Click` call `Choice` directly, and `Summary` probably reaches it too. Nowhere is the period checked, so a from-date after the to-date is passed straight to `AccLedger` and the summary query.

The project-wide helper `BookPeriod` reads the three date boxes into the given variables and returns False when the period is not acceptable. The other report forms are switching to it, and this form should follow. I don't want the check inside `Choice`, though. `Choice` returns a string, so signalling failure would mean an empty-string convention. It does always start with " AND s.ma_vt <> ''", so "" could serve, but every caller would then have to test for it, and a helper that builds SQL would be popping up messages. It is cleaner to remove the date reading from `Choice` altogether. Each user-facing entry point then calls `BookPeriod` once at the top and returns early on failure.

That means every path that used to get its dates from `Choice` must now set them itself. There are three: `Cmd_XemTongHop_Click` before `Summary()`, `ItemCodeLookUp_EditValueChanged`, and `Cmd_In_Click`. In `Cmd_In_Click` the dates are used in the `AccLedger` call, and `Choice` has already run by then, so the ordering was fine before. Now the dates are set before `Choice` is even called, which is simpler. I should still search for any other caller of `Choice` or `Summary` in this form. Such a caller would now run with stale dates.

The item lookup handler needs care because `EditValueChanged` also fires when the lookup is cleared. I keep the `ncMa_SP = ""` test first and join it with `OrElse`. Clearing the item then returns silently, without a period message, and `BookPeriod` is only consulted when there is an item to show. The handler may also fire while the user is still adjusting dates. A message then is acceptable, since it is only about the dates in the boxes, but I should keep that in mind.

Tests should cover a few cases. A reversed range on each of the three actions should leave the summary grid, the detail grid and the print output untouched. Clearing the item lookup should raise no prompt. For a valid period, the summary, the item detail rows and the print/Excel output should match what the form produces today. The summary case matters most, because it no longer gets its dates from `Choice`.